The endpoint plate PDF export still leans on the platform reporting namespace for its well background colours, which gets in the way of moving the reader's reporting off that namespace. The plate PDF should colour wells exactly as it does now, without that dependency.

Right now `ResultEndPointPlatePdf` imports `Brimerel.MIP.Platform.Reporting`, apparently only so it can call `GetBackColor` as an extension method on `plateToTable`. The caller treats a `new Color()` (all zero) as "no custom colour", and any other returned colour overrides the sample-type colour. Whatever replaces the call must keep that contract and keep filling `data` the same way. I mean to call the reader-side helper `ResultsCommon.GetBackColor(plateToTable, out data)` directly and drop the platform import. The alternative is to keep the extension and import its new namespace, but that would tie this file to wherever the helper happens to live.

Once the import is gone, `Session` probably resolves ambiguously against another `Session` type now in scope. I will pin it with a file-level alias to `Brimerel.MIP.Platform.Domain.Session`, as `CalculationStandardCurve` does. Other callers of the old extension still need a look. A test should check that the sentinel, a custom colour and `data` come out unchanged.